Two faults need tests that hold them fixed. When a player restarts from the pause menu during the tutorial's bomb step, the new run begins at step one, but the old step's wait check stays subscribed and the bomb step's panel blocker stays on screen. Separately, spikes set to drop at once can drop a second obstacle if the runner swipes out of their zone and back in. After a restart the tutorial should start clean, and each spike zone should drop only once. Both faults break play without any error, so regression tests are needed.

The extras test class has one long tutorial test. It walks all ten steps and uses a local `Step()` function that closes over the tutorial manager. To test a restart partway through, I need the same opening: first-time minigame flag, start, shoot the first enemy, open the chest, pick up the bomb. I do not want to copy those lines, so I am splitting them into a private helper that stops right after the bomb pickup trigger. The existing test then resumes from "tap BombBtn". I am making `Step()` a static member that reads `TutorialMgr.Instance` directly, because both tests and the helper use it and it has nothing to close over.

The cause in the tutorial manager is that its reset path does not clear the `ExecuteTutorial` delegate. Each step's setup adds its wait check with +=, and until now the delegate is cleared only when a step completes. A restart during the bomb step therefore leaves that step's check on the delegate, and step one's setup adds a second one beside it. The reset also never switches off `TutorialPanelBlocker`. The bomb step turned it on, so on the next pass the show/hide toggles no longer pair up. The manager's fix sets the delegate to null and hides the blocker during the reset.

The test should pin exactly those two things, plus the step name. It reaches the bomb step, runs 60 frames, and asserts the blocker is active, so a later false reading means something. It then taps PauseBtn, RestartBtn and PromptYes, waits 150 frames, and checks three things: the step is "Tutorial1ShootEnemy", `ExecuteTutorial` holds exactly one handler, and the blocker is inactive. Exactly one is the right count because step one adds only its own check. Two would mean the bomb step's check leaked through. To count handlers I need the reflection helper that currently sits private in the run tests. I am moving it up to the shared test base class so both fixtures can use it. The error count assertion also stays.

For the spikes, the instant-drop path calls `Drop()` without first deactivating its trigger, unlike the warned path. A second `OnTriggerEnter` therefore spawns a second obstacle. The fix turns the trigger object off before dropping. I also want to check the branch where the warning is skipped. There, `Drop()` is probably never reached without the new else, so that part of the fix still needs a look.

The spike test goes inside the existing extras run, between the shell pickup and the bomb pickup. It places the SpikeZone prefab three units ahead of the player, just below, facing down, and runs to it. It then sends `OnTriggerEnter` with the player's collider up to twice, stopping early if the Zone child has gone inactive. Stopping early matters because, after the fix, the zone is off after the first entry, and a real runner could not re-enter a disabled trigger either. Without the fix the loop sends both messages, and two obstacles appear. The test then asserts there is exactly one `SpikeObstacle` in the scene.

One edge case is that `FindObjectsOfType` ignores inactive objects. This is fine, since the obstacle spawned by the drop should be live. The later bomb-lane check must still work after the spikes run, which is why they go in before `Ahead<MinigameBomb>()` and not after.